In the timer display code of the challenge mode, the variable that holds the seconds part of the elapsed time is called `milliSec`. That name is misleading, because it holds whole and fractional seconds within the current minute, not milliseconds. The name should say what the variable holds so readers aren't confused. The displayed text must not change.

The display code in mode_challenge takes `newtime` as `timeSec`. It calls `Mathf.Repeat(timeSec, 60)` to get the seconds within the current minute and stores the result in `milliSec`. It then takes the minute from the floored difference and formats "{0:00}:{1:00.00}". The comment above already says this value is seconds, so 75.5 gives 15.5 and is shown as "01:15.50". The name `milliSec` contradicts that comment. Someone reading the code could reasonably think a conversion to seconds is missing.

I'm renaming the variable to `seconds`. This is only a rename. The Repeat call, the minute arithmetic and the format string all stay the same, so the output is unchanged. mode_course has the same misnamed local and gets the same rename for consistency. Its separate way of truncating the minute is left alone. A test only needs to pin down that a value such as 75.5 still formats as "01:15.50".